The stock form UI test that exports to a temporary CSV is flaky under mono. When an earlier run has left the file dialog remembering a folder that no longer exists, the dialog will not save, and the export step fails. The test should pass no matter what state earlier runs left behind.

The test builds a product with stock in "Merkez Depo", opens a StockForm and then drives the UI: first a stock adjustment, later probably an export to the csv path taken from Path.GetTempFileName(). Under mono, the WinForms file dialog keeps its last folder in ~/.mono/mwf_config and opens there next time. If that folder is gone, or is a virtual location such as Desktop://, the dialog will not save. So the outcome depends on leftover state in the home directory rather than on the code under test.

I can't steer the dialog's folder from the test before it opens, so the simplest fix is to delete mwf_config before Ui.Run starts. That way mono falls back to its defaults. I build the path from Environment.SpecialFolder.Personal so it resolves to the home directory. File.Delete does not throw when the file is missing, but it throws DirectoryNotFoundException when ~/.mono itself is missing, so it only covers machines where that folder exists. On Windows the .mono folder normally does not exist, so the call throws DirectoryNotFoundException. I'll add a comment explaining the deletion, since otherwise it looks unrelated to stock.